Several controls on the trainer's main window do nothing yet. Choosing Exit from the menu does not close the program, Donate opens nothing, and the Vis button does not show the live levels of what is playing. The sixteen equalizer sliders also give no feedback, so users cannot see a band's centre frequency or its current gain without guessing. Each of these should do what its label promises, and hovering over a slider should show its frequency and gain.

The equalizer region currently ends with a handler that calls UpdateEqualizer, and nothing else in it labels the sliders. I want one routine that puts the sixteen scroll bars, uscrEqA through uscrEqP, into an array in band order and sets each one's ttpTips tooltip to Bands(i).fCenter, then " Hz: ", then the scroll bar's Value, then " dB". The array order has to match the order of Bands exactly, or the tooltips will name the wrong frequencies. I still need to check where this routine gets called. It should probably run at startup and whenever a slider's value changes, so the text follows the gain.

After that I'll open a region for the menus and windows. If mnuExit_Click calls Me.Close directly, the form closes while the menu is still handling its click. So Exit only enables tmrExit, and the tick handler first turns the timer off and then closes the form. That way the menu has closed before the window does, and a second tick cannot close it twice. I need to make sure tmrExit exists on the designer with a short interval. Donate shows its form modally, owned by the main window. For Vis, I keep one window and create a new one only if it is Nothing or has been disposed, so closing it and clicking again still works. Each click sets Channel to strmFX before Show. With nothing playing, that window shows empty bars. Tests should pin down the tooltip text for every band, that Exit closes the form exactly once, and that Vis reopens after it has been closed.